Horizontal axis grid lines in the chart stop short of the plot's right edge whenever the frame's left edge is offset. This shows up, for example, in a right-aligned raster histogram. The lines should span the full drawing width. Recreating an axis pen should also not leak the previous one.

In drawAxis, each horizontal axis line is drawn with g.DrawLine from acop.aFrame.xleft to acop.aFrame.dxwidth. That second argument is a width, not a coordinate. The line therefore ends at dxwidth no matter where it starts, and when xleft is nonzero it falls short of the right edge by xleft pixels. The end point should be xleft+dxwidth. I'm fixing it at the call site rather than adding a right-edge field to the frame, because the width is already there. Separately, the pen-selection code overwrites axisStroke[i] with a fresh AcopConst.createStroke each time creat is true, and never disposes the old pen. I'll dispose any existing stroke first, with a null-conditional since the slot may be empty.

The frame code also needs a fallback so that xleft and xright are set to 0 and histRect.Width when no raster adjustment applies. A test should put the histogram in right-aligned raster mode with a nonzero xleft, load an axis line, and render to a bitmap. It then checks that a pixel just inside histRect.Right on that line has the axis colour.